The install window and the collector configuration window each read the server port with their own copy of the same rules: an empty field keeps the current port, a number replaces it, and other text is refused. Both windows should follow one shared rule, so they cannot drift apart.

In the install handler I check txtPortaServidor inline. It starts from Configs.porta. It leaves that value alone when the field is empty and parses the field otherwise. On bad input it shows "Porta inválida.", focuses the field and returns before the later settings are copied. The configuration mediator, MediatorConfiguracoresConfigCfg, has a nearly identical block. That one uses Int32.TryParse where this one uses int.TryParse. Two copies like this tend to diverge when someone edits one and forgets the other.

I'm moving the logic into a static helper on the configuration mediator. The port rule belongs to that window's settings, and the install window already depends on that mediator. The helper returns false on refusal, so each caller keeps its own early return. I could have made the helper throw, or return the parsed number for each window to assign. Either way, each caller would again carry part of the rule.

The assignment order stays the same. Configs.ipServidor and the module flags are still set before the port is checked, and caminho_envio and the separators are still set after it. Tests should cover three cases. An empty field keeps the old port. A numeric field replaces it. Non-numeric text leaves Configs.porta unchanged and stops caminho_envio from being updated.